The tutorial setup in the scene builder repeats the same long call six times: a 20×20×1 trigger box at x=0, y=0, with one tutorial component attached. Only the distance along the track and the tutorial class change. This makes the block hard to read and easy to get wrong, for example a name that no longer matches its component, or a size that differs from the others. I want the tutorial triggers declared so that each one shows only what is unique to it. The scene that gets built must stay exactly the same.

When `tutorial` is set, the builder calls `Box` six times. Each call passes a name string, a null parent, a position of (0, 0, z) with z running from 10 to 60 in steps of 10, a size of (20, 20, 1), and `true` for the trigger flag. It then calls `AddComponent` for one of `TurnLeftTutorial`, `TurnRightTutorial`, `JumpTutorial`, `SlideTutorial`, `DoubleCoinsTutorial` and `EndTutorial`. In every call, the name string matches the class name of the component being added. So each line really carries two facts: the component type and z. The other arguments are copied text.

I'll add a small private static generic helper next to `Box` and `Hidden`. It takes z as a float and the component as a type parameter, and it builds the box the same way as now. The type parameter has to be limited to `Component`, here through `MonoBehaviour`, so that `AddComponent<T>` accepts it. Taking the name from `typeof(T).Name` removes the chance of a name and its component drifting apart, and it gives the same six names as today. I could pass a `System.Type` and call the non-generic `AddComponent` instead. The generic form keeps the type checked at compile time and reads closer to the current code, so I prefer it. The helper returns nothing, because the current code ignores the result of `AddComponent`.

No other call sites need to change. The ground box, the coin and the rest of the setup stay as they are. A test should build the tutorial scene and check six things for each of the six objects: the name, a z position of 10 through 60, x and y at 0, a size of (20, 20, 1), a collider marked as a trigger, and the matching tutorial component. It should also check that none of these objects exist when `tutorial` is false.